When someone marks payroll sheets as checked or unchecked and the request fails, the user sees a Portuguese error that reads "Uma ou mais brirenix folhas informadas…". "brirenix" is not a word, and the sentence makes no sense to users. This covers every rejection in both operations: sheets not found, already checked, already unchecked, and already paid. Each message should read as proper Portuguese: "Uma ou mais das folhas informadas…". Users need to understand why their batch was refused. Validation behaviour must stay the same.

The service has two batch operations. One marks payroll sheets as conferidas and the other reverses that. Both load the sheets with ListaFolhas. Both reject the batch if folhas.Count differs from ids_lista.Count, and both attach the sheets with repositorio.Associa. The checking operation rejects the batch if any sheet already has IsConferida set. The unchecking operation rejects it if any sheet is already unchecked. Both then build valoresPagosPorFolha through ToDictionary and reject the batch if any sheet in it has been paid. Each of these rejections throws an Exception whose text begins "Uma ou mais brirenix folhas informadas". The token "brirenix" is unclear. It is not Portuguese, and the sentence only works with "das" in its place. The logic is fine. Only the user-facing wording is broken.

I will replace "brirenix" with "das" in all six throw sites and keep the rest of each sentence as it is: "não foram encontradas!", "já estão marcadas como conferidas!", "já estão marcadas como não conferidas!" and "já foram pagas!". The "not found" and "already paid" messages now appear word for word in both methods. I could move them into shared constants. I am keeping them inline so the change stays a pure text correction with nothing else to review. A later cleanup can consolidate them. The conditions, the order of the checks and the all-or-nothing behaviour stay untouched. An empty list still gets through the count check because 0 equals 0, and a duplicate IdFolha from the reader still makes ToDictionary throw ArgumentException. Neither case is affected by this fix.

The same stray token probably appears elsewhere in the codebase, in identifiers or strings such as a Brirenix-style name for lists of invoice ids. I will search the project for "brirenix" in any casing and fix the user-visible strings the same way. Renamed methods need their callers and any client contract checked, because a public service method name may be bound by name from outside.

Tests should trigger each failure path in both operations and assert the exact message text. The paths are: an id that does not exist, a sheet already checked in the checking operation, a sheet already unchecked in the unchecking operation, and a sheet with a paid value. Each test should also confirm that no sheet in the batch changed. A test could also assert that no message contains "brirenix", to catch the token coming back.